Equipment lists from different components do not line up. Each component writes its rows against its own column names. One says Weight and another TotalWeight. One says Quantity, another Count, and the manifolds say NumberOfManifolds. The gas manifolds even put design pressure under a column called AbsolutePressure. Merged lists therefore scatter the same quantity across several columns, and some headings are plainly wrong. I want every component, including this field development component, to report against one shared, consistently named set of columns. The same quantity should always land in the same column.

This component already builds equipment items in two places. The first is a platform xmas trees and spools subsystem with a single weight in tonnes. The second is a multiphase metering subsystem. For each production or test meter it adds a description, a count of 1, a duty of 100, a design pressure in barg and an operating pressure in bara. The column keys it uses are Weight, Quantity, DesignPressure and OperatingPressure. Other components name the same things differently. The mercury removal component uses Count and CapacityPercent, and VesselDiameter and VesselHeight, and Description2. The gas lift and gas injection manifolds use Component, NumberOfManifolds, SinglePercentage and TotalWeight. They also file design pressure under AbsolutePressure and operating pressure under RelativePressure, which are simply mislabelled.

The cause is that the column enum grew one name per component rather than one name per quantity. My fix is to collapse it onto a shared vocabulary and move every caller over. A count becomes ItemCount and a per-item share becomes CapacityPerItem_pct. Pressures become PressureDesign and PressureOperating, and temperature becomes TemperatureOperating. Dimensions become Width and Height, mass becomes DryWeight, and free text becomes Remarks. I prefer this to a mapping layer that translates old names at export time. The old names are wrong in places, so keeping them would leave the confusion in the code even if the output looked right. Renaming the enum members also makes the compiler find every caller, so none get missed.

For this file the edits are mechanical. The xmas tree weight moves to DryWeight with the same MassLarge category and tonnes unit. Each meter's count moves to ItemCount, and its pressures move to PressureDesign and PressureOperating with the same units as before. The duty column, the values, and the rule that the metering subsystem is only added when at least one meter is listed all stay as they are. In the manifolds, the guard that skips count and share when nManifolds is zero remains.

The same shared-library revision changes some signatures I have to follow here. RefreshUnitCategoriesForProperties takes a second argument. I pass null from InitPropertiesInstance, which I expect keeps the current behaviour, but I still need to check what the parameter means and whether null is the right default. IContainerComponent gains SubProjectCalculatedHandler taking the sub-components. This component keeps no proxies, and RemoveInvalidSubComponentProxies is already a no-op, so I implement the handler explicitly with an empty body. Elsewhere, the old pressure and temperature unit enums give way to QUnitID. The named arguments on Pressure.ConvertDesignToAbsolute are dropped in favour of positional ones, probably because the parameter names changed.

I also need to check every other consumer of the column enum, such as exporters and column-ordering or header tables. Anything that keyed on the old names must move to the new ones. A stale string lookup could silently drop data rather than fail to build.

Tests should pin the output. For this component, the xmas tree item should carry its weight under DryWeight in tonnes. Each meter item should have ItemCount 1, Duty 100, and its pressures under PressureDesign in barg and PressureOperating in bara. For the manifolds, design pressure must end up under PressureDesign, not an absolute-pressure column. A zero manifold count should still produce no count or share entry. A merged list from several components should show each quantity in a single column.